The bootloader error lookup and its test refer to commands by names that do not match the bootloader operations they describe. For example, Get_SYSID stands for ARM flash writes and Close_HT_Sys for PIC flash writes. The test should name the real bootload commands so it reads correctly and stays in step with the error table.

BootLoadErrors keeps a map from HT_Commands to code and message pairs, and it is filled lazily. The per-command comments and the examples there are being moved to the bootloader names: Write_ARM_Flash, Check_Arm_Signature, Upgrade_ARM_Firmware, Set_PIC_Node_To_Update, Write_PIC_Flash, Check_PIC_Signature and Upgrade_PIC_Firmware. The test BootLoadErrorsGivesTheMessageOfAKnownCode still passes Get_SYSID and Close_HT_Sys. If the registrations move to the new names, those keys may no longer exist in the map. I still need to check whether those old enum members still exist in HT_Commands or get renamed.

The fix is to swap Get_SYSID for Write_ARM_Flash and Close_HT_Sys for Write_PIC_Flash in the test, and leave the codes and expected resources as they are. The test should still check three things. Write_ARM_Flash with 0x81 gives BootloaderErrorSystemNotReady. Write_PIC_Flash with 0x02 gives BootloadErrorPICHardwareIDMismatch. Write_PIC_Flash with 0x04, a code that is not registered, gives an empty string. That last case covers the DefaultIfEmpty path.